In the cast/crew page, deleting a selected cast member does not persist. The save only runs when a member is flagged as changed, and marking one deleted does not flag it. Reassigning a member's contact has the same problem. Picking a contact whose id is not numeric crashes the app. Deletes and contact changes should save reliably, and a bad contact id should leave the member unassigned.

Right now the remove handler sets IsDeleted on SelectedCastMember and calls CheckToUpdateSDB. The comment says that save only happens if some member has DataChanged set, so a delete alone is usually never written. The SEL_CONTACT popup branch assigns ContactId from int.Parse(PopupSelId). That throws on a non-numeric id, and ChangeContactNameForMember only filters out empty ids. Even when the parse succeeds, nothing marks the member as changed. The fix is to set DataChanged alongside IsDeleted and after any contact assignment. I prefer that to teaching CheckToUpdateSDB to treat IsDeleted as a change, because it keeps the one flag meaning "needs saving". For parsing I'll use int.TryParse and fall back to -1, which displays as unassigned. That seems better than rejecting the selection, and the contact list filtering doesn't need to change.

Storing -1 has a knock-on effect in the contact list builder, which uses CastList.Find on ContactId to hide contacts already taken. Some contact entry might also carry -1 there, so I'll skip the lookup when iContId is negative and treat unassigned as never matching. Tests should check three things: deleting a member leads to a save, choosing a contact marks the member changed, and a non-numeric selection gives ContactId -1 without an exception while keeping contacts listed.